The mail service goes down too easily. In grouped mode, if two recipients have queued rows with the same subject, nothing gets sent at all. Grouping also matches addresses and subjects loosely, so one group can pick up rows that belong to another. One queued row with a bad address or an unreadable attachment stops the whole cycle, so every row after it waits forever. Stopping the service while a cycle runs can also throw. What I want: each bad row stays in the queue, the good rows are still sent, and shutdown is clean.

GetData reads pairs from the queue into a Dictionary keyed on the first column. The send loop uses that key as the subject and the value as the address. Because the key is the subject, two recipients with the same subject collide: Dictionary.Add throws on the duplicate, and no group goes out in that cycle. The fix is to keep the pairs as a List of KeyValuePair. That keeps the Key and Value names the loop already uses, so the loop needs almost no change. Keying the dictionary on address plus subject would also work, but it means building a composite key for no gain, since the query already returns each pair as it is.

The per-group query matches with "like ?" on both EmailAddress and subject. Any subject or address holding a wildcard character would pull in rows from other groups. Those rows would be merged into the wrong mail and then removed from the queue. These values are exact keys from the grouping query, so I'll change both conditions to "=".

Next is how failures are contained. In grouped mode, the try block begins after the while loop that reads the rows and builds their attachments. An exception while building an attachment, such as a bad content type, escapes the per-group handling. In the per-row path, the try begins only after the MailMessage is built and its From and To addresses are set. So an address MailAddress can't parse throws out of the loop, and later rows never get their turn. In both places I'll start the try earlier: before the reader loop in grouped mode, and before the MailMessage is built per row. The catch that already follows then handles the failure for that one group or row. The queue deletion probably only happens on the success path, so a failed row stays queued. I need to confirm that, because the tests depend on it.

The timer callback waits on SendMail with the service's cancellation token. Its finally block always re-arms _timer. When OnStop cancels the token and disposes the timer, the Wait probably surfaces the cancelled delay as an AggregateException, and then the finally calls Change on a disposed timer. I'll swallow the AggregateException only when cancellation has been requested, so real failures still propagate. I'll also skip re-arming the timer once cancellation is requested. That covers the case where stopping races with a cycle that finishes normally, too.

Edge cases: one group or row may hold both good and bad data, but the whole group fails as a unit, which is what I want. Rows that fail stay queued and will be retried every cycle. That is acceptable for now, but the log will repeat the error.

The tests should pin down these cases. In the per-row test, add a row with an unparsable address ahead of the good ones. It should stay queued with its Id left in the table, and the two valid mails should still go out with the same headers as before. In the grouped test, add a second recipient sharing Ann's subject. That recipient should get their own mail with their own body, and Ann's mail should still merge her two rows and their attachments. Add another group with an attachment whose content type is invalid. That group should stay queued while the other three mails are sent.